When the file watcher runs with no output or error folder configured, processed files stay in the input folder and get picked up and processed again on every scan. The watcher should refuse to start without both folders and report which one is missing.

Right now each transaction is processed by ForexOperationFinalizer, and the file is then moved by MoveToOutputFolder or MoveToErrorFolder. A comment next to that call admits the problem: if no output or error folder is configured, the file never leaves the input folder. The next scan picks it up again, so the same forex operation can be finalized more than once. The setup code only creates these folders when they are non-empty, and it accepts an empty value without complaint.

I want to fail early during setup rather than add a fallback inside the per-file path, such as deleting the file or keeping a list of already-processed files. The only correct way out of the input folder is a move to the output or error folder. So right after the existing early return, I set LastError from Translator and return if either folder is empty. When both are empty, the message names the output folder. I delete the outdated comment. The new translation keys "OutputFolderIsEmpty" and "ErrorFolderIsEmpty" still need to be added to the resource files. Tests should check that startup stops with the matching LastError for each missing folder, and that nothing gets processed in that case.